The method that fills the schema-set pools stores the return value of almost every XmlSchemaSet.Add call in a local that is never read, such as schemaXmlSet, schemaXmlDsig or schemaXmlSet4. IDE and code-analysis tools flag each of these as an unused assignment, and readers may think the returned schema is needed later. Some Add calls in the same block already ignore the result, so the style is mixed. I want the noise gone and the block consistent, with exactly the same schemas loaded into the same pools in the same order.

The initialisation code builds several XmlSchemaSet instances. Each one gets a main schema file, resolved through UcfeInfo.GetSchemaFullPath, and most also get the signature core schema through an XmlReader with DtdProcessing.Parse. schemaSet and schemaSet5 also get the second signature schema. Every set is wrapped in an XmlSchemaSetPoolItem with utilizado set to false and added to its pool list: primary, secondary, tertiary and so on up to octonary. Nearly every Add result goes into a local that nothing reads afterwards. Only three calls already drop the return value: the signature-core Add on schemaSet1, on schemaSet3 and on schemaSetSenary.

Nothing is broken at runtime. The cost is readability and tool noise. Each stray local, from schemaXmlSet to schemaXmlSetSenary and schemaXmlDsignXmlSig, reads as if the XmlSchema it holds matters. Analyzers flag them as assignments whose value is never used, which buries more useful warnings. The names are also inconsistent: schemaXmlDsignXmlDSig in one place, schemaXmlDsignXmlSig in another. That suggests copy-and-paste drift, not intent.

I see two options. I could write each result to an explicit discard, or I could call Add as a plain statement. The block already uses plain statements for three calls, so matching that form makes every set read the same way and adds no new idiom. Using the returned schema for something, such as checking it or compiling the set, would change behaviour. That is not the goal here, so I leave it alone.

The edge cases all concern keeping behaviour identical. Add still runs for every file. Any XmlSchemaException or missing-file error still surfaces at the same point. The using blocks still dispose each reader right after its schema is added. readerSettings is still created first inside the first set and then reassigned before each later set except schemaSet6, so the DTD setting applies to every reader as before. The order of calls and the mapping of sets to pools must not move. The comments say this mapping does not follow the local names: schemaSet5 goes to the octonary list and schemaSet6 to the septenary list. I keep that exactly as it is. schemaSet6 still loads only its one file.

No other code should need to change, because the removed locals are method-scoped and never escape. I will still search for each name to be sure none of them is read further down the method. I should also check that no analyzer suppression or rule configuration mentions this block.

For testing, the useful check is that the pools come out the same. After initialisation, each pool list should hold one item whose schema set contains the same schemas, by target namespace and count, as before. utilizado should be false on each. Validating a sample document for each format against its pooled set should still pass or fail as it did. A build with analyzers on should show no unused-assignment findings for this method.